The kvantita element (the quantity with a priznak flag, used for example for the minimal inhibitory concentration in vrkpa/vrac) exposes its content only as one plain string. The schema defines that content as a union of a number and two text forms. Because of this, callers cannot read the quantity as a number without parsing it themselves. The model also does not reflect the schema's structure. The class should expose the numeric form as a typed decimal and keep the text forms as strings. Reading, writing, validation, change tracking, copying and mapping to the older kvantita format should all keep working on the same XML text.

Today kvantitaType holds a single string, _Value. The union handling is trivial. SerializeToString returns Value when it is set. DeserializeFromString stores any non-null text into Value, and it only reports a UnionParseException when the input is null. Validate calls an empty ValidateValue and raises NonEmptyChoiceRequired when Value is null. The numeric side of the schema union is lost completely, so a consumer comparing concentrations has to re-parse strings on its own.

I want the class to mirror the union the way the generator treats other unions, with one property per member in declaration order. Value0 is a decimal? for the numeric member, and Value1 and Value2 are strings for the two text members. The other option the code suggests is to keep Value as a string and add a computed numeric getter. That would leave ProcessAction, the DataMember contract and the change-tracking keys describing a single string, and the model would stay out of line with the XSD. Splitting the value into members keeps every generated concern uniform. That covers serialization, validation, the versioning actions, CopyToAtomic and ToString.

For parsing, I try decimal.TryParse first, with NumberStyles.Number and the invariant culture, and set Value0 when it succeeds. Otherwise any non-null text goes into Value1. I have no cheap way to tell the two text members apart from the text alone, so Value2 is only ever filled programmatically. Serialization picks the first member that is set, in order, and writes a decimal with XmlConvert.ToString so the output stays culture-independent. The non-empty check becomes "all three are null".

There are edge cases to consider. NumberStyles.Number accepts leading and trailing whitespace, a sign, a decimal point and thousands separators, but not an exponent. So text like "1E-3" falls through to Value1 as text. Something with a comma separator would be read as a number, and on writing it comes back in XmlConvert's canonical form rather than the original spelling. I still need to check this against the schema's numeric type. A value with trailing zeros, such as "0.50", is another case to watch, because the round-tripped text depends on how the decimal keeps its scale. If a caller sets both Value0 and Value1, only Value0 is written, which matches how the other generated unions pick their first member.

Other code has to follow. ProcessAction needs cases for Value0, Value1 and Value2, using DecimalValue for the first. The diff-to-actions method needs three updates, and CopyToAtomic copies all three. The mapping to the older tempuri kvantita still has a single string Value, so it should receive SerializeToString() instead of a raw field. The summary comment should say the content is a number or one of two text forms. The class comment names vrkpaType, _kvantitaType.CopyTo and _lmphknType.ValidateKeys as writers, and these and any other code touching kvantitaType.Value probably need a look, along with ToNode and whatever persists the old "Value" member name.

A test should pin several things. A numeric string such as "0.25" must parse into Value0 with Value1 null and serialize back to the same text. A non-numeric form must land in Value1 and round-trip unchanged. An element with no member set must still produce NonEmptyChoiceRequired. CopyTo into the tempuri type must yield the same text as the element content. It should also record what happens to an input written with an exponent and one written with a thousands separator, so any later change to that parsing is deliberate.